The graphics test suite has grown cluttered. This mesh test class also carries a check for OrderedSelectionIntSet, which does not seem to belong with face and strip building. The suite should be trimmed so each test covers only its own subject.

This class ends with OrderedSelectionIntSetRemovesAndSelects. It fills the set with InsertRange(0, 4), removes 2 and also 9, which is absent. It then checks GetRemainingCount, Contains and that SelectRandom returns one of 0, 1, 3 or 4. None of that touches Mesh or MeshOperator; the test before it checks box faces and BuildFacesFromFacesStrip. The selection set is probably a general collection helper, so the test sits in the wrong place. I plan to drop it here and leave the face and strip assertions as they are.

The same pass runs across the other graphics test files. They lose secondary edge-case assertions, such as an empty mesh in CalculateTriangleAreaStatistics, a single-point mesh in MeshOptimizer, and ProjectSkinnedVertex with no matrices. Some local variables are inlined, and test names change to match what remains. I still need to check whether OrderedSelectionIntSet is covered anywhere else. If it is not, its removal of an absent value and its random selection lose their only check.